Resource nodes can advance through grow stages more than intended within a single update. Each node should move on by at most one stage per update, and entities whose state changes during the update should not be processed as though they still matched. This keeps regrowth pacing predictable.

ResourceGrowSystem is a plain SystemBase subclass. Its two nested job structs, GrowStageJob and StumpGrowJob, each carry the DOTSCompilerGenerated attribute and their own EntityCommandBuffer field. I want the update order and the per-entity run loop written by hand in a separate source file, away from these attributed structs. That way both jobs record into one command buffer that is played back only after both have run. A node that GrowStageJob advances then cannot be advanced again by StumpGrowJob in the same update. The simplest way to split the type across files without touching the job bodies is to mark the class and both structs partial. SpawnZoneObjectsSystem and its lambda job struct get the same partial marking so they can be extended the same way.

The tricky case is structural change during iteration. An earlier entity's lambda can change or remove a later entity before its turn. So the run loop should take the entity array first, then check each entity against the query mask before invoking the lambda. The buffer must be disposed after playback. Tests should pin down three things: a node advanced by GrowStageJob is not advanced again in the same update, playback happens exactly once, and entities that stop matching mid-loop are skipped.